The chart-building code in the energy module's behaviors is hard to read because many of its local variables carry numbered or throwaway names: `serie1` sits next to `serie`, `s1`, `yValues2`, `text2`, `tooltip2element` and `manualOpts1`. A reader cannot tell from the names which variable holds the source data series, which holds the comparison-period totals, or what the label text in the range-area tooltip is. I want these locals renamed so that each name says what it holds. Chart output and behavior must stay exactly the same.

The bar-building method walks two lists. One is the current period's series and the other is the comparison period's. In both loops the source data object is called `serie1`, and the chart series being built from it is called `serie`. The names differ by one character, which makes it easy to read `serie1.Units` where `serie.Units` is meant, and the reverse. The running per-point totals for the comparison period live in `yValues2`, next to `yValues` for the current period. Nothing in the name says "comparison". `s1` is the same object cast to `SeriesDateTime` so its timestamps can be read. The range-area label code uses `text2` and `tooltip2element`. The date-time scale options object is `manualOpts1`, although there is no `manualOpts2`.

The plan is to rename locals only. I rename `serie1` to `series` in both loops. The loops have separate scopes, so reusing the name is fine. `yValues2` becomes `compareYValues`. `s1` becomes `serDateTime`, which shows that it is the date-time view of the same series. `text2` becomes `secondValueText`, because it formats the second value from `RangeAreaSeries2D.GetValue2`. `tooltip2element` becomes `labelElement`, because it is just `element.LabelElement`. `manualOpts1` becomes `manualOpts`.

I also considered renaming `serie`, since that is what makes `serie1` confusing. But `serie` is the DevExpress chart series. It is passed to `FindOrCreateSeries` and `diagram.Series.Add`, and it is used more widely. Leaving it alone keeps the change small, and once the data object is called `series` the two are distinguishable. I also leave the existing oddities as they are: the spelling of `SetGridAlignmant`, `compareToBarseriesList`, and the second loop being bounded by `barSeriesList.Count()` while it indexes the comparison list. The comment above that loop explains why it is walked by the current list's count and lengths. Changing that loop bound would change behavior, and changing any of it is outside this task.

Edge cases are about name collisions. `series` must not clash with a field, a parameter or a lambda variable in the method. The lambdas use `x`, and the parameters are `barSeries`, `compareToBarSeries`, `trendSeries`, `compareToTrendSeries` and `diagram`. So `series` looks clear, but I will confirm nothing else in the class is named `series` that the locals would shadow unexpectedly. The rename of `yValues2` has to cover every use. These are its declaration, the two padding branches (`double.MinValue` for Hz units, 0 otherwise), the `else if` accumulation guarded by `compareYValues.Count > j`, and the `Math.Max` used for the Y-axis maximum. Missing one would not compile, so the compiler will catch any slip.

Nothing outside this file should need to change. These are all method locals, and none is exposed through XAML bindings or reflection. I should still search for string references, just in case.

No new behavior means no new unit test is strictly required. If there is an existing test or manual check, it should confirm four things. The current and comparison bar series render with the same brushes and stack groups. The Y axis still fits the taller of the two periods. Range-area labels still append the formatted second value after a space. The X axis grid alignment and measure unit still follow the selected or custom-derived resolution.